Two problems in the incident screens need fixing. Auto-answering an incident crashes when there is no support entry. The friend slots in the incident content view also lock and untick the wrong entries. Auto-answer should still work with a reward of zero money. Every slot whose receiver is not an actual friend should show as locked.

In the auto-answer branch, the code calls replyTable.SetReward(string.Empty, supportTmp.GiveMoney) with no null check on supportTmp. A comment even notes that SetContentUI does check it. When no support record exists, this throws before ChangeUIToReply runs. I'll guard it inline and pass 0 when supportTmp is null. That matches how the rest of the flow treats a missing support record, and it avoids restructuring the branch.

The "no friend" loop starts at hadFriendCount. That assumes the friend slots are packed at the front, which is probably not true when receiveIDs has gaps or non-friend IDs mixed in. Instead I'll loop over every slot from 0 and skip any slot whose receiveIDs[i] is nonzero and present in m_PlayerRoleData.sFriendData. Every other slot gets locked and unticked. I still need to confirm that receiveIDs is at least as long as contentTable.friends, or this indexing will fail. A test should check a null supportTmp with a zero reward, and a mixed receiveIDs array where only slots with a valid friend stay unlocked.